The helper named ScaledToZero, which decides whether a touch target is visible, also treats an object inside a 0-wide widget as hidden. Its name hides that second case, so callers and readers misjudge what gets skipped. The name and description should match what it actually checks.

ScaledToZero walks from the object up through its parents and returns the transform that hides it, or null when the object is shown. The comment at the touch call site and the printed message both say this covers two cases: something scaled to zero, or a widget of width 0. The name covers only the first. It has two callers. The touch path uses it to refuse a touch and name the culprit. The scene listing loop uses it, next to the activeInHierarchy check, to skip objects that are not shown. Anyone reading either caller would probably assume zero-width widgets slip through.

I am renaming it to HiddenBy and adding a summary that spells out both cases and the null return. I considered splitting it into two predicates, but both callers want the same single answer and the touch message needs whichever transform is responsible, so one function stays. Only the name and doc change, not the body, and both call sites get updated. A test should confirm behaviour stays the same: an object under a 0-wide widget is still reported and not touched, and it is still left out of the listing.